The AirLoopData wrapper's dispose path destroys and frees its native object through helpers called `vgr` and `sqe`. A reader can't tell what they do or pair them with the right type. The calls should read clearly as destroying and then deleting an AirLoopData, matching the naming used in the other proxy wrappers.

The dispose logic takes one of three paths, depending on `disposing` and on whether `Module1.getHospiceOwner()` returns an owner. On explicit dispose, it takes the owned `AirLoopData*`, runs `Module1.vgr` on it and then `Module1.sqe`. On another branch, a pending `m_pOwnedObject` gets the same pair of calls when it is non-null. From the names alone nothing shows that the first call is a destructor and the second frees the memory. That makes it easy to mix these helpers up with the other short names in Module1. The sibling wrappers are moving to `<Type>_Destruct` and `<Type>_Delete`, so I'm renaming these to `AirLoopData_Destruct` and `AirLoopData_Delete`. I'm not switching to the sized `Module1.delete` that some types use, because that would change behaviour.

This is only a rename. The call order, the null check and the hospice handling stay as they are. Every declaration and every other caller of `vgr`/`sqe` in Module1 still needs a look, so that nothing keeps using the old names and the project still builds. A test should check that dispose, and the path that releases the pending object, each destroy and free the object exactly once.